For rows outside the "CTC_M" group, the sign swap menu item is always shown, and it is only greyed out when the row has no populated mapping. It should follow the percentage item instead: shown when the mapping is populated, hidden otherwise. That way an unmapped row's menu holds no inapplicable item.

For non-"CTC_M" rows, the code chains one assignment from m.IsPopulated, where m comes from ThisWorksheetMappings.SelectDetail("CFC", ...). That value sets percentageItem.Visible, swapItem.Enabled and unmapItem.Enabled. mapItem.Enabled is then set to the opposite of unmapItem.Enabled. So the swap item never changes its Visible property here, and it stays visible even when the mapping is empty. The fix is to drive swapItem.Visible from the same chain instead of swapItem.Enabled. I keep the single chained expression because the comment says all three items are tied to one mapping state. Unmap stays enable-based, so the map/unmap toggle is unchanged. The comment above the branch needs updating to say the swap item is shown rather than enabled.

One edge case: a hidden swap item may still have Enabled left as false from an earlier pass, or from the "CTC_M" branch. That branch probably sets swapItem itself and needs a look so its Visible state stays consistent across rows. A test should open the menu on a non-"CTC_M" row with and without a populated mapping and check that swap and percentage are visible only when populated, and that map and unmap are enabled as opposites.